Localized textures and sprites do not work yet. Asking the language content for a texture path, a sprite's atlas path or a sprite name always returns an empty string, so images never change with the language. Only text statements are localized. We want textures and sprites to resolve the same way statements do: the current language first, then English when there is no entry. Each sprite entry should give both its atlas and its sprite name. The game's texture and sprite data files need to be loaded beside the statement file.

Today the content class keeps a single StatementContent for text. GetTexturePath, GetSpriteAtlasPath and GetSpriteName are stubs that return string.Empty. The texture and sprite data files use the same XML shape as the statement file. So I don't need a new parser. I can create two more StatementContent instances, one fed from ui.textureXml and one from ui.spriteXml, and look ids up through GetStatement. That way they probably get the same language handling and English fallback as text. It also means every lifecycle method has to forward to all three instances: OnLanguageChanged, SetDefaultLanguage, OnInit and OnRelease. If I miss one, textures would be stuck on the wrong language.

A sprite needs two values from one entry. I'll store each one as "atlas path/sprite name" and split on the last '/'. Using the last slash lets atlas paths contain folders. If a value has no slash, GetSpriteAtlasPath returns empty and GetSpriteName returns the whole value. That seems the least surprising result for a malformed entry.

Outside this file, MultiLanguageCtrlUI needs the textureXml and spriteXml fields. The program's setup must load texture.xml and sprite.xml alongside statement.xml, so I'll add a small helper for reading data files. Those assets probably have to be assigned before Awake, just like statementXml.

The test should start in zh-CN. An id with a Chinese entry should return the Chinese texture path, atlas and sprite name. An id that only has an English entry should fall back to the English values. Together these cover both the lookup order and the split.